In the abbreviation lookup form, double-clicking a row in the grid, or pressing Enter on it, does nothing. Users should be able to pick an abbreviation straight from the list and have it expanded in the input box, the same as if they had typed it.

Today the form only expands an abbreviation when it is typed into `_inputBox`. `OnInputBoxLeave` handles that: it expands the text, raises `AbbreviationApplied` with the selected entity, and hides the form. The grid only displays the rows, so picking one from it has no effect. Rather than write a second path that builds the entity and raises the event itself, I'll write the selected row's first column (the abbreviation) into `_inputBox.Text` and call `OnInputBoxLeave`. That reuses the typed flow exactly, so both paths expand the text, raise the event and hide the form the same way.

Both a double-click handler (`GridClickedEventArgs`) and a KeyDown handler for `Keys.Return` call one shared method. That method does nothing when no row is selected or `_inputBox` is null. The handlers still need wiring in the designer file. A test should show that choosing a row, by double-click or by Enter, raises `AbbreviationApplied` with the same entity as typing that abbreviation.